Many source files in the Civil3D plugin solution carry using directives for namespaces they no longer use. This adds compiler and IDE noise and hides real dependencies. For example, Common code appears to depend on App and Plugins. Stale imports should be removed so each file lists only what it needs.

This manager file in LORDETEC.Civil3D.Common.Managers imports LORDETEC.Civil3D.App, LORDETEC.Civil3D.Plugins.Features and LORDETEC.Civil3D.Common.Exceptions. Nothing in the body seems to need them. The App and Plugins imports matter most, because they make a Common-layer class look as if it reaches up into higher layers. They are probably leftovers from code that has since moved elsewhere. I remove those three and keep the Autodesk, Loggers, Wrappers, Types, Handlers, Extensions and global::Dtos imports, which are still in use.

This is the same cleanup I'm doing across the solution. Other files drop stale imports such as Interfaces, Logging, Models, Core.LandXML and Settings. I'm only pruning directives, not rewriting code. The edge cases are extension methods and attributes, where a namespace can be in use with no visible type name. So the real check is that every project still builds without new errors and its analyzers report no unused usings. No behavioural test applies, because runtime behaviour should not change.